When a holiday's kana name comes back empty, its date still goes into the holiday date list, but no name is stored for it. The name list then runs short and drifts out of step. Month rendering reads both lists by the same index, so names after such a date land on the wrong days. Every holiday date needs to keep its own name, even an empty one.

Right now, when a date is not yet in _HolidayList, it is added there. _Get_Kana is called on the value, and _HolidayNameList.Add runs only inside the If _GK(0) <> "" block. The existing comment admits this, and it also says _Read_Month reads both lists by the same index. So one empty name shifts every later name back by one slot, and the last dates probably have no name at all, which risks an index error. The fix is to add _GK(0) to _HolidayNameList unconditionally, next to the date add, and keep the If only for building _SplDTxtD and _SplDTxtV. That way an empty name stays empty and the day text is unchanged. Filtering empties out at read time instead would still need a per-date slot, so pairing at insert time is simpler.

The same pattern exists in Module1's holiday loader and needs the same fix, and the comments in both places should be rewritten. I'll check whether _Read_Month treats an empty name as "no name". A test should load a holiday set with an empty kana name in the middle. It should assert that both lists have equal length and that each later date maps to its correct name.